The annual-report screens still reach the shared connection settings through the old `Gallera.HJTJ.ZYBB.UI.Program` class path. The class that holds `NBGxConString` and `NBPath` now lives at `Gallera.HJTJ.ZYBB.Program`, so these forms fail to build. Examples are the base-table report output form and the special-table query forms. Every table adapter and the Excel export still need to read the same annual-report connection string and output path from that class. Otherwise the forms will not compile, or an adapter could end up on its design-time connection.

This form's component setup creates several table adapters: ViewHNZPJ1_1, ViewHNZPJ1_2, HC11 and HNZB1. After creating each one, it sets that adapter's Connection.ConnectionString from `Gallera.HJTJ.ZYBB.UI.Program.NBGxConString`. The comment next to that code explains why each assignment matters. An adapter that skips it keeps its design-time connection. So the point of these lines is that all four adapters share one runtime connection string.

The need comes from the static settings class moving to `Gallera.HJTJ.ZYBB.Program`. Every fully qualified reference through the `UI` namespace now points at something that no longer resolves. The fix I want is the smallest one: replace the qualifier with `Gallera.HJTJ.ZYBB.Program` in each of the four assignments. The code already uses fully qualified names throughout this setup block. I will keep that style rather than add a using directive, because a bare `Program` inside a `UI` sub-namespace could be ambiguous if something named Program is still reachable from there. I still need to check that.

The same rename runs through the sibling query forms. There, `global::Gallera.HJTJ.ZYBB.UI.Program.NBGxConString` becomes `global::Gallera.HJTJ.ZYBB.Program.NBGxConString`. The export path also changes: `ConvertoExcel.ConString` gets the new qualifier, and `UI.Program.NBPath` becomes `Program.NBPath`. One query form trades its `using Gallera.HJTJ.ZYBB.DataBase;` for an `NB` alias, probably to keep names resolving cleanly after the move. I must not skip any adapter assignment while renaming, because a missed one would compile only if the old path still existed. If it did, that adapter would silently read a different value. I should search the whole solution for remaining `UI.Program` references.

For verification, the main check is that the solution builds. Beyond that, a test should confirm that after the form's setup runs, each of these four adapters has a connection string equal to `Gallera.HJTJ.ZYBB.Program.NBGxConString`. It should also confirm the export uses the same string and writes to `NBPath`.